In GridManager, CheckGridColumn checks each column for full occupancy, but its local list and flag are named as if it were checking a row. That makes the method confusing to read next to the row check. The names should describe columns, and behavior should not change.

CheckGridColumn walks each column index from 0 up to column. For each one it scans every row, indexing _grid[_column][_row]. It collects {column, row} pairs into a scratch list. If it hits a zero cell, it clears a flag and breaks out of the row loop. When the flag survives, the pairs go into _clearedCells, and the scratch list is cleared before the next column. The logic is about columns, yet the list is named _singleRow and the flag _gotASingleRow. That looks like a copy of the row check that was never renamed, and it invites someone to "fix" the indexing or loop bounds by mistake.

I'll rename them to _singleColumn and _gotASingleColumn and leave the loops, indexing, break and Clear call exactly as they are. Both names are locals, so nothing outside the method needs to change. A test should pin that a completely filled column returns all of its cells. It should also check that a column with a single empty cell contributes nothing, so the output is unchanged.